The sash BOM rule no longer compiles against the current profile builder: its calls still pass the handle side under an outdated argument name. The rule needs to build again with unchanged output. Sash members should still carry their handle height and handle side on the bill of materials and cutting cards.

SashRule adds profile lines through builder.AddProfile in two places. One is the four rectangular sash members, where the handle height comes from handleRule.HeightMm and the side from HandleHeightRule.HandleSide(field.Node). The other is the pieces of a shaped sash, where only the lowest piece gets the handle height and side, and the others get null and MemberSides.None. Both calls pass the side as the named argument handleHeightSide. The builder parameter is probably now called handleSide, so these named arguments no longer bind and the file fails to build.

The fix is to rename the named argument at both call sites and leave the values and the lowest-piece logic as they are. I could drop the name and pass the value by position, but the neighbouring arguments are optional, so keeping it named is clearer and safer. Any other caller of AddProfile still using the old name probably needs the same rename, so a search is worth doing. A test should check that a rectangular sash and a shaped sash still put handle height and side only on the expected members.